The call manager is hard to read and review. Its public entry points (open, close call, call reject and the connect path) report outcomes with bare numbers like -1 and -2. The log helpers gate on raw level numbers. Several spots use roundabout constructs: wordy pointer casts, a two-step loop to find the end of a string, and long nullable handling. Please make this code say what it means, using the named return codes and log levels, and make it shorter. Callers must see exactly the same return values and logging as today.

Right now the manager signals success with a literal -1 and a bad parameter with -2. This happens in open, the close-call path, rcpCallReject's invalid call type branch, and connect. open also compares the results of vocodersManager.open and connect against -1 to decide whether to bail out. The sibling partial class does the same in call request and call accept. A reader has to know that -1 means success here, which is the reverse of most conventions. That is the main thing I want to fix.

I'll use the CReturnCode values, Success and ParameterError, cast to int at each return and comparison. The method signatures stay int, so existing callers and any interop layer see nothing new. I could change the signatures to return the enum itself, but that would spread into every caller and the boundary code, which is more than this cleanup needs. Everything depends on the enum's numbers matching the old literals: Success has to be -1 and ParameterError -2. I need to confirm that before relying on it. I'll also update the other partial file's call request and call accept paths in the same pass, so the class stays consistent.

The log helpers check `4 <= (int)level` for debug and `1 <= (int)level` for error. Comparing the enum directly against Logger.Level.L_DEBUG and L_ERROR expresses the intent. It only keeps the same behaviour if those members really are 4 and 1 and the enum is ordered by verbosity, so that needs a check too.

The rest is mechanical simplification that shouldn't change behaviour. In the short-message path, the length scan uses an if followed by a do-while, which is exactly a plain while loop. An empty string still gives a count of zero, and a zero-length copy is fine. The `(void*)` casts when building an IntPtr are unnecessary, because byte* converts implicitly. In the audio path the `(int)size` casts can probably go, since Marshal.Copy already needs an int length. I'll make sure size is declared as int there. Three copies of the ConsoleInformation setup build a `byte?` from d.ranEncode by hand, but byte converts to byte? implicitly. The DestSubID block re-reads the property and unwraps it by hand. `?? -1` keeps the same -1 fallback when it is null. RemoveAll can take isRemovedCall as a method group. The emergency time assignment doesn't need a temporary.

Edge cases I want to keep exactly as they are: open should still close the vocoders when connect fails, and should still return the vocoder error unchanged when that step fails. rcpCallReject's default branch still logs before returning. None of these control paths change; only the spelling of the constants does.

For tests, I'd pin down the numeric values that reach callers. open should return -1 on success and -2 when AppData.init fails. An invalid call type passed to reject, request or accept should return -2. Debug messages should be suppressed below the debug level and error messages below the error level. A short message with an empty body should send zero bytes, and one with text should send exactly the bytes before the terminator. An EmergencyCallInfo built from a context without a DestSubID should end up with destSubId of -1.